Several tests sample a moving object's position each frame to find its lowest and highest value. Each copies the same loop and seeds the range with a hand-typed guess. That guess can drift from the object's real start. Make this sampling shared and seeded from the actual value.

In the vibrator test here, the range starts at a literal 2f, matching the x that Make gives the object. The same loop appears in other test classes. One seeds from 1f, and the couture test seeds from 99/-99, so its starting value is never counted. If someone moves a spawn point, the literal seed quietly goes wrong and can stretch the recorded range. I want one protected static helper on GameTest. It takes a frame count and a Func<float> reader, seeds min and max from the reader before any frame runs, then steps one frame at a time, updating both.

Returning both bounds through out parameters keeps each call to one line. I keep the existing frame counts of 30 and 200. Seeding from the live value matches the old seeds here and in the bob test. In the couture test it now includes the starting 10, which falls inside the asserted 8..12, so the assertions should still hold as written.